The game-manager script, and scripts that look up GameManagerScript, carry redundant conversions: explicit ToString() calls inside string concatenation and logging, and "as" casts on generic GetComponent results. Output and behaviour should stay exactly as they are, with the code simpler to read.

In GameManagerScript, the wave-cleared message builds "Wave" + currWave.ToString() + " Cleared". String concatenation already converts the int, so the ToString() call adds nothing. The same goes for the ad result callback, which calls Debug.Log(result.ToString()). Debug.Log takes an object and formats it itself, so passing result directly should log the same text. I leave the surrounding logic alone, including the missing space after "Wave", the null placement and the pause handling, because this is cleanup only.

The same noise turns up elsewhere. MainMenuScript logs ""+currStage. CameraRotation and MyCameraRotation write GetComponent<GameManagerScript>() as GameManagerScript, but the generic GetComponent already returns that type, so the cast does nothing. There is no behavioural edge case here: a missing component still gives null either way. A test only needs to confirm that the wave text and the log output read the same as before.